When AV116xIAT is "A" (round mode), the screen's line total is still truncated to two decimals. The printer rounds under "A", so the displayed total can differ by a cent from what gets printed. Under "A" the screen should show the rounded total, matching the printer.

In this recomputation, AV39Preco23 is already rounded to 2 decimals when AV116xIAT is "A". AV23vrtotal, though, is always computed as NumberUtil.Trunc of AV14gpCOMLitros*AV39Preco23 and then pushed to edtavVrtotal. The existing comment even admits it truncates under "A". Because this recomputation overwrites whatever the focus-out handlers worked out, the value on screen ends up truncated. The printer rounds under "A", so the two can disagree.

I'll keep the truncation as the default and override it with NumberUtil.Round when AV116xIAT equals "A", using the same StrCmp test that guards the price rounding. I'll also update the comment. Non-"A" modes keep truncating. The focus-out handlers probably have their own total logic, which I should check for consistency, but this path wins anyway. A test should cover a product whose third decimal is 5 or more. Under "A" the total should round up, and under other modes it should truncate.